When a window with a fixed aspect ratio is resized to a very large size, the corrected width and height come out wrong or garbage. This happens because the area calculation overflows. Large windows, such as those spanning several high-resolution monitors, should still keep the ratio and get sensible sizes.

The sizing handler removes the border from the proposed size. It then multiplies x*y by one ratio component, divides by the other, takes the square root and adds the border back. The comment gives 450000 as an example area. The trouble is that x*y*_RatioSize.Width is evaluated entirely in int before the float cast, so the product can wrap past Int32.MaxValue. It can even go negative, and then Sqrt yields NaN and the cast to int gives nonsense. The fix is to widen the first operand to double so the whole product is computed without wrapping.

I keep the existing float cast and rounding so results for normal sizes stay as they are. Casting the result is too late, since the overflow has already happened. The other aspect-ratio handler has the same multiplication and needs the same widening. A test should cover a large width, height and ratio whose product exceeds Int32.MaxValue and check for positive values near the expected sizes. It should also confirm the 775/581 example still holds.